In the main infobox panel, the marker show/hide buttons are backwards. When all markers are displayed, the show button appears, and when none are displayed, the hide button appears. Each button should offer the action that makes sense for the current marker display state.

In UpdateButtons, the play/pause pair is correct: playButton is active while CoreBasePrefs.applicationPaused is true, and pauseButton while it is false. The marker pair does the opposite. showMarkerButton is active when CoreMarker.displayType equals CoreMarkerDisplayType.ALL, and hideMarkerButton when it equals NONE. The user is offered "show" when markers are already visible. The fix is to swap the two conditions: show when displayType is NONE, hide when it is ALL. This matches the play/pause logic, where the visible button does the thing not currently in effect.

I keep the two separate equality checks instead of writing hide as the negation of show. The enum may have other values, such as a partial display mode. With equality checks, such a state hides both buttons rather than forcing one on. Whether that is the wanted behaviour for an intermediate mode probably needs a look. A test should set displayType to ALL and to NONE and confirm that exactly the opposite button is active in each case.